When shadows are turned on, the engine's shadow distance and cascade count are left unchanged. A player who saved shadows on with a given distance and cascades still gets no shadows after the next start. Turning shadows on should apply the chosen distance and cascades so saved options come back at load.

Right now EnableShadows(s, d, c) only writes engine settings in the off branch, where it forces QualitySettings.shadowDistance to 0 and a single cascade. The on branch just sets saveShadows to 1 and records the values. So once shadows have been off, which zeroes the distance, switching them back on, or reloading saved prefs through LoadOptions, leaves the distance at 0. The player still sees no shadows even though the option reads on. The fix is to assign d to shadowDistance and c to shadowCascades in the on branch, so both branches actually drive the engine. I'm doing it inside EnableShadows rather than in LoadOptions so that every caller gets the same behaviour. I'll also update the summary comment.

Edge cases: whatever d and c the caller passes are now applied as-is, so callers need to pass sensible values. The way these get stored and read back in prefs still needs a look. A test should turn shadows off, then on with a distance and cascade count, restart, and check that QualitySettings carries those values after load.